When the player is near the guard in the Judge Mummy scene, the dialogue advances too fast, because the speech timer counts up twice per frame. Also, the one-second pause before the guard section does not hold back the next line. Each line should stay on screen for its full time and the pause should actually wait.

In Update, SpeakSet is started whenever isSpeak is true. The branch that runs near the guard freezes the player's Rigidbody and then starts SpeakSet again, with no check. So in any frame where both apply, two SpeakSet coroutines run and SpeakTime gets the frame time added twice. The lines then advance at double speed. Inside SpeakSet, when GardIndex is -1, Waiting(1) is started but its result is never yielded, so the code after it runs at once.

I will guard the near-guard start with !isSpeak, so that SpeakSet runs from only one place per frame. I will keep the freeze logic as it is, since only the coroutine start is duplicated. I will also yield on Waiting(1) so the pause comes before the JudgeIndex handling. The old comments that describe the double run and the missing wait need updating.

A test should check that SpeakTime grows by one frame's time per frame near the guard. It should also check that the JudgeSpeak text does not move on until the one-second wait ends when GardIndex is -1.